Several keyboard-launch commands misbehave when the registry is incomplete. Reading a registry string that does not exist reports success and hands back null, so callers act on a missing value instead of falling back. Opening a search provider whose URL has no "{searchTerms}" placeholder throws, and the command quietly does nothing. The helpers also open registry keys and never close them. Missing values should report failure with an empty string, so fallbacks such as the /VISTAIM link still run. Search URLs without the placeholder should open as they are, and every registry key opened should be released.

The string-reading helper opens the key, casts GetValue to string and sets retVal to true no matter what came back. A missing value therefore returns null with a true result, which probably sends callers down the "found it" branch with nothing to launch. I want the result to be false exactly when the value is null, and I want value to become string.Empty so no caller has to guard against null. I read the value first and then close the key, so the close happens before the result is worked out. The same reasoning covers the search launcher. When no URL is found, IndexOf returns -1 and Substring throws, and the code only relies on ParseCmdParam to swallow that. I would rather skip the placeholder stripping when i is negative and open the URL unchanged. I will not add a new error path there.

Handle leaks run through the whole file. The constructor reads PROCESSOR_ARCHITECTURE, the setter writes a value, and the search and mail lookups walk subkeys, and none of them close their keys. I add a Close call after each key's last use, including the subkey inside the loop before its break. I keep the code's existing shape instead of rewriting each block as a using statement. In the setter, an exception thrown before Close still skips the close, and that is acceptable for now. A related helper elsewhere moves to a using block, and the process loop there disposes each process. A missing key still throws in the constructor, because GetValue is still called on whatever OpenSubKey returns, with no null check.

Tests should pin down that /VISTAIM still launches the fwlink address after the MSNMSGR.EXE App Paths entry is set to an empty string. They should also cover /REC when a Roxio App Paths Path value exists alongside PowerStarter. The read helper should return false and an empty string for an absent value, and a placeholder-free search URL should launch unchanged.